The EML indexer is being moved onto a newer Lucene and should also run under Mono, but three things in the indexing path get in the way. Finishing an index run can hang forever if the last worker finishes at an unlucky moment. Mails are recognised only when the host's item-type text matches one exact spelling, so mails reported as "MAIL" in another case get an empty fingerprint. Where no registry exists there is no IFilter list, and attachment handling then fails instead of indexing what it can. Runs should always finish, mails should be fingerprinted whatever their casing, and attachments should be handled without a registry.

At the end of an index run the code checks `ActiveWorkerCount` and `StopIndex` once, then calls `Reset` and an unbounded `WaitOne` on `AllWorkerCompletedEvent`. Workers `Set` the event when their decrement reaches zero. If the last worker reaches zero after the count check but before `Reset`, the `Reset` wipes out that `Set` and `WaitOne` never returns. I will turn the `if` into a `while` and give `WaitOne` a 100 ms timeout. A lost signal then costs at most one short pause before the count is read again. The loop still ends at once on `StopIndex`, so a stop still commits whatever is already indexed. I am keeping the event rather than switching to pure polling because it still wakes the loop promptly in the normal case.

The fingerprint branch compares `Fields["ItemType"]` case-sensitively with `ItemType.EMail.ToString()`. That enum comes in through `using ISearch;`. The interface types now sit under `PrinoVex.ISearch.ISearch`, which I reach with a `using static` import, as the searcher file does. The value I need to match is "MAIL", the text the regular-expression search compares. So I will upper-case the field and compare it with `MessagingItemType.MAIL.ToString()`. That makes mails match whatever their casing, in line with how contacts are already matched. Any other item type still gets an empty fingerprint, and a null `ItemType` still skips the branch.

For attachments, the test `!m_SupportedFilterList.Contains(...)` assumes the filter list exists. With no registry, as under Mono, it is probably null, and the call throws. I will guard it so that a null list means "no filter restriction". In that case images, found by the substring test against `ImagesExt`, are still sent to the log, and everything else goes on to text extraction. A non-null list behaves exactly as before. The PdfPig and plain-text parsers being added elsewhere are what make indexing without IFilters worthwhile. Whoever fills `m_SupportedFilterList` still needs checking, to confirm that it really leaves the list null, not empty, when there is no registry. An empty list would still exclude every attachment.

Tests should cover three things. First, a worker that reaches zero between the count check and `Reset` must not hang the commit. Second, "mail", "Mail" and "MAIL" must all get an EML hash code, while other item types get an empty one. Third, with a null filter list, a `.png` attachment is skipped and logged, while a `.txt` or `.pdf` attachment reaches the attachment index.